The mobile-pay keypad code compares key codes against bare numbers such as 13, 27, 38, 40 and 46 in several places. A reader has to remember or look up what each number means. The key handling should read by name and agree across all the pay screens, with no change in behaviour.

In this handler's ComputeSignEnum.Ohter branch, the code checks key against 38 and 40 to call payChannelControl.Up() or Down(). The Delete branch checks against 46 before calling Delete(). A comment explains that these are Windows virtual-key codes. The sibling keypad screens use the same literals for Enter (13), Esc (27), Up and Down, both in their switch cases and as _keyboardDic keys. I want every one of them to use named members on KeyboardAction: KeyEnter, KeyEsc, KeyUp, KeyDown and KeyDel.

Those members have to be compile-time constants with the same integer values. They appear as C# case labels, and the dictionary lookups have to keep hitting the same entries. Using readonly fields or an enum would break the switches or need casts. The existing comment about 38, 40 and 46 can stay, but I should probably check that it still matches. Behaviour must not change at all. A test should pin down that Up, Down and Delete still route to the same payChannelControl calls, and that Enter and Esc still map to the Enter and Reset signs.